The firmware update progress math is built from bare literals: 100 for the full scale, and 70 and 10 for the share each step gets. This makes the step weighting hard to read and easy to break. The upload-phase progress should say what those numbers mean, so that the weights are kept in one place and changed consistently.

In the upload loop, _updatePercent is the share of the file read so far, cast to double and scaled by a literal 100. The published ProgressValue then scales that by UPLOAD_STEP_PERCENT and divides by another bare 100. The comment above describes the upload as 70 percent of the total. The erase, write and verify polling loops use the same bare 10/100 + 70 pattern, so the weighting is spread across files as magic numbers. I'll replace the 100 with a named MAXIMUM_PERCENT in both places and tidy the redundant parentheses and the second double cast. One double operand is enough to keep the division in floating point before the int truncation.

The other step loops switch to ERASE_, WRITE_ and VERIFY_STEP_PERCENT in the same way. Integer division in ProgressValue stays as it was, so the values don't move. A test should check that a half-sent file still yields 50 and a published 35 when the upload share is 70.